The project-table create/alter screen lists each table with its status, but once a table is already up to date the list breaks instead of showing "OK". It should show "Criar" for a missing table and "OK" once executed, so users can trust the grid.

The status grid is filled from Comandos(), one row per table, using nested IIf calls: "OK" when the command list is empty, otherwise "Criar" or "Alterar: n coluna(s)" depending on whether the first command starts with CREATE. IIf is a function, so every argument is evaluated before it picks one. When the list is empty, lobj_Comandos.Value(0) is still read and throws. The surrounding Try catches it, and Dgv_Tabelas.DataSource is probably never set. So the "OK" case can never show. Switching to the If operator fixes this, because it only evaluates the branch it picks. I prefer that to an extra guard around Value(0).

The test should pin both states. Before executing, with `prj` dropped, the row for "prj" reads "Criar". After Btn_Executar, the same row reads "OK". I read the DataTable bound to Dgv_Tabelas by the "Tabela" and "Situação" columns. The "OK" check assumes the grid is rebuilt after execution, which still needs a look.